The test for switching into the documenting perspective no longer matches how that perspective is meant to behave. It writes its own layer preset that hides every labelling layer and then checks that all labels disappear. What we want now is for the documenting view, using the layer settings the plug-in ships, to show the labels of layers the user keeps visible, keep hidden the labels of layers the user hid, and hide the analysis legend. Returning to the drawing view must restore exactly the user's own layer state. The test should check this.

The test currently builds its own world. It writes an installations file into a temporary folder, then writes a preset named LayerSettings_DokumentierenPerspektive.xml there with one wildcard entry, DEND_*_Beschriftung, set to not visible. It points ConfigDirectory at that temporary folder, creates three layers, activates the Document perspective and asserts that both label layers are hidden and DEND_TW stays visible. Back in Draw it asserts that both labels are visible again. That checks a rule nobody ships: hide every label. It also never checks the settings the plug-in actually delivers, so a wrong shipped file would pass unnoticed.

The intended behaviour is different. In the documenting view, labels should follow their base layer. If the user hides the objects while drawing, their labels stay hidden. If the base layer is shown, its label should appear even if the user had hidden it. The analysis layer is a drawing aid and should be hidden in the documenting view. I think the shipped layer settings under ProgramData/Configuration beside the program already say this, or will. The controller code probably reads whatever ConfigDirectory points to, so I will leave it alone. I still need to check that it resolves the preset by name from ConfigDirectory and not from UserConfigDirectory.

So I point ConfigDirectory at Path.Combine of AppDomain.CurrentDomain.BaseDirectory, "ProgramData" and "Configuration". UserConfigDirectory stays on the temporary folder, and ApplicationDirectory stays on the base directory. I drop the hand-written preset. I could have written a new preset by hand that mimics the wanted rule, but that would keep testing a copy rather than what ships. Reading the real file means a change to the shipped settings shows up here. The cost is that the test now depends on the ProgramData folder being copied to the test output. I need to check that the project's build does this.

For the scenario I add DEND_OBJ and DEND_Analyse to the layers, with DEND_TW active. I then simulate the user's drawing state: DEND_OBJ, DEND_TW_Beschriftung and DEND_OBJ_Beschriftung hidden. This gives one label whose base layer is visible and one whose base layer is hidden. It also puts a visible analysis layer in the mix. These are exactly the cases that separate "follow the base layer" from "hide all labels". It also matters that DEND_TW_Beschriftung starts out hidden. Otherwise its visibility in the documenting view would prove nothing.

In the Document perspective the test should assert that DEND_TW_Beschriftung is visible, DEND_OBJ_Beschriftung is not, DEND_Analyse is not, and DEND_TW still is. The read-only check on the document stays as it is. Back in Draw the restore has to bring back the user's own state, not just some default. So DEND_TW_Beschriftung must be hidden again, which is the opposite of what the documenting view did. DEND_Analyse must be visible again. The document must no longer be read-only. Together these show that restoring uses the state stored on leaving Draw and does not simply undo the preset.

I rename the test to describe this: the documenting view shows labels of shown layers according to its preset, and drawing restores the previous state. I also update the comments so they explain the user's hidden layers and what each group of assertions expects. The installations setup and the Dispose cleanup of the temporary folder stay unchanged.